The helper in ObjectivesManager that drops one entry from an Objectives array has misleading parameter and local names that suggest it works on indices rather than objectives. Rename them to say what they hold, with no change in behaviour, so the notification and objectives code is easier to follow.

RemoveIndices takes an Objectives array called IndicesArray and an int called RemoveAt. It copies every element except the one at that position into newIndicesArray and returns it. The names are confusing: the array holds objectives, not indices, and RemoveAt reads like a verb. The method name has the same problem, but renaming it would mean updating its callers, so I leave it and rename only the parameters and the local. They become objectives, index and kept. Because the parameters are only positional, no caller needs to change. This fits the nearby tidy-ups such as the clearer names in PowerUpNotifier and CollectibleManager.

The logic stays exactly the same. The result array is one shorter than the input, and the loop skips only i == index. Edge cases are unchanged too: an index outside the array would throw when writing past the last slot of kept, and an empty input would fail when allocating the array. A test should check that removing the first, a middle and the last element keeps the order of the rest and gives a length one less than the input.